When a source is created through the serial source manager, it joins the manager and gets its panel before the creator has set its file or port. The panel therefore starts out without those settings. The source should only appear once its creator has finished setting it up.

Today `CreateSource<T>` finds T's `TypeId`, has the factory build the source, and passes it straight to `AddSource` before returning it. Creators assign `Path`, `DisplayName` and port settings only after the call returns, so by then the manager already holds a half-configured source. Its panel is built from that state. I could add a configure callback to `CreateSource`, or make every caller call `AddSource` itself. Both change the API and touch every caller. Instead, when the current synchronization context is the WinForms one, I post the `AddSource` call so it runs after the creator's code has finished.

There is a cost. On the UI thread the returned source is not in the manager until the message loop runs. Code that reads the sources straight after creating one will miss it, and I need to check the callers for that. Off the UI thread, as probably in the tests, adding stays synchronous. A test should pin that a created source ends up in the manager with the settings its creator gave it, and that those settings survive a project save and reload.